On the orders page, the salesperson chosen in the dropdown is lost on postback, so orders and their movements get saved under the wrong employee. Also, after an order is finalized or removed, the open-orders grid still lists it until the page is reopened. Both should behave correctly.

In Page_Load, CarregaGridCarrinho and CarregaForma already run only when the page is not a postback, but CarregaFuncionario runs on every request. It probably rebinds ddlVendedor each time, so whatever vendor the user picks is reset before the save handler reads it. The order and its movimentacao rows then get the default employee instead of the selected one. Guarding that call with Not Page.IsPostBack, like its neighbours, keeps the selection. A test should save an order with vendor 2 and check that the dropdown, pedido.codfuncionario and the movements' codfuncionario all read 2.

Separately, CarregaGridPedido runs in Page_Load, before the click handlers. When an order is finalized (after CancelaCarrinho and LimpaTudo) or removed through SalvaOrcamento(3), the grid still shows the old data. I reload it right after each action with a new Pedido whose status is 1. I take that to be the open-orders filter, but I still need to confirm it in CarregaGridPedido. Tests should assert that the finalized or removed order is gone from dgvPedido without reopening the page.